The chip property API that the calibration page and other tools call exposes its members under single-letter names: one checks that the chip is live, another returns the device state, and others read memory, write or save parameters, reconfigure, and start acquisition. Several share a letter and differ only by case or by argument list. Readers of the calibration form's guards cannot tell what is being checked without looking inside the class, and mix-ups are easy. Every caller should use descriptive names that say what each call does, with no change in behaviour.

Right now almost every handler on this calibration form starts with a guard on `connection.ChipProperty.E()`. This covers the four flip and rotate buttons, the set tip-on button, the four numeric text box key-down handlers and `UpdateTipOnState`. The guard returns early when `E()` is false, and the key-down handlers also return unless the key is Return. The connection-change path goes further. It checks `E()` together with `A() == DeviceState.Normal` before running the section whose comment explains how the page is locked when parameters are missing. Nothing in those names says that `E()` means the chip is live or that `A()` yields the device state. Anyone touching these guards has to open the property class to know what they test.

The real trouble is that the letters are reused. `A()` with no arguments returns the state. `A(address, buffer, offset, length)` reads memory, and `A(byte[])` writes parameters to RAM. Lower-case `a()` tells whether the device is attached and `e()` loads parameters from flash, while upper-case `E()` is the live check. `f()` reconfigures and `F()` saves to flash. A one-character slip compiles and does something entirely different, so descriptive method names are the fix.

I could keep the letters and add wrappers or extension methods with readable names. That leaves two spellings for every operation, and the opaque ones would keep being used. Adding comments at each call site is no better, because comments drift. Renaming the members themselves and updating every caller in the same change keeps one name per operation. Since the old names stop existing, the compiler lists every call site I miss.

Because of the overloads and the case pairs, a plain text replace of `A(` or `E(` is unsafe. Each call site has to be resolved by signature: the state getter, the memory read and the RAM write all become different names, and `e`/`E`, `f`/`F`, `a`/`A` must not be confused. Outside this form that touches the device-open sequence, the firmware update worker, the acquisition loop, the memory-read test, the parameter save/load test and the correction editor apply methods. One comment in the correction editor still describes the sequence as passing the bytes to `ChipProperty.A()` and calling `f()`. It probably needs rewording so it does not point at names that no longer exist. `Parameters.c()` is a different class and I leave it alone here.

This is meant to change no behaviour. Each guard must keep the same condition and the same early return. The Normal-state check must still sit next to the live check, and the Return-key condition must still be there. A test should confirm that the handlers still do nothing when the chip is not live. It should also confirm that the page still locks when the state is not Normal, and that save-then-load still reads back the stored parameters. A clean build of the whole solution is the main check that no caller was missed.